The script client's End… methods and the ActiveX wrappers' Err, GetAsyncStatus and End… members all give their result as DALDAVELReturn. That ties the public surface to one coclass's interface name. Callers should see a general result type named RWSReturn, while existing code that uses DALDAVELReturn keeps compiling.

Today DALDAVELReturn is the COM-imported interface, carrying its Guid and a CoClass link to DALDAVELReturnClass, and it extends IRWSReturn directly. The End methods in IRWSScriptClient and the wrappers' Err, GetAsyncStatus and End… members declare it as their return type. I could rename DALDAVELReturn outright, but that would drop the name that existing code and `new DALDAVELReturn()` through the CoClass link depend on. So I am adding an empty RWSReturn interface that extends IRWSReturn and making DALDAVELReturn extend RWSReturn. A DALDAVELReturnClass object then still satisfies both names.

The other files then switch their declared return types to RWSReturn. One edge case is that callers who store these results in a DALDAVELReturn variable now need a cast. Such call sites need a look, and so does how an RCW casts to an interface that has no Guid of its own. A test should pin down that a DALDAVELReturnClass instance is assignable to RWSReturn and that the Err and End… wrappers still return the object unchanged.